Trophies have no end-to-end coverage in the ship test suite, so nobody would notice if the flow broke. Reaching a million coins should pop up the first trophy. Knowing every monster species should earn the second, but its popup must wait until the first one is closed. Earned trophies should be owned, shown on the shelf, reported to Play Games along with the coin and monster scores, and saved. After a restart while signed out, the achievements and leaderboard buttons should sign the player in first. An achievement already complete on Play Games should then unlock its trophy locally. I want one scenario that proves all of this.

The ship scene builder already wires up the trophies alongside the money drops, the spaceship editor, the shop and crafting. Trophy behaviour as a whole is never exercised, though. It spans several systems: money and monster attributes trigger unlocks, the trophy manager queues popups, the shelf renders owned trophies, and the social controller talks to Play Games, with secure prefs keeping the state between sessions. A unit check on any one of these would miss the hand-offs between them, so I'm writing a single scenario in the style of the other ship tests. It boots a folder, drives the game through the host, quits, and boots the same folder again.

The first half pins down ordering. After adding 999000 coins and letting frames run, the trophy screen should be open and its text should be the millionaire key. I then complete the species list by adding Blob and Spike. The popup text must still be the millionaire one, and trophy index 1 must not be active yet. Only after clicking close does the collector trophy appear, and a second close leaves both trophy items available. For the shelf I add a small helper that finds the `Trophy` with a given index and checks whether its renderer is enabled. Checking the rendered result catches a trophy that is owned but never displayed. Indices 0 and 1 should show, and 3 should not.

Then Play Games. Achievements 0 and 1 should be at 100. The coin leaderboard is expected to read 1001000, so the test depends on the balance the boot starts with plus the 999000 added. The monster leaderboard should read 3, from the two Blob and one Spike I added. Before quitting, I mark achievement 3 complete directly through `Social.ReportProgress`, so it exists only on the remote side. I also set the SocialLogout pref so the next boot starts signed out. After quitting, tp0 and tp1 must both be 1.

The second boot covers the edge cases. The player should not be authenticated, yet trophy 1 must still be on the shelf from saved state. Calling ShowAchievements2 and ShowLeaderboard2 while signed out must start sign-in rather than open any UI, so no log line may start with "Play Games:". After some frames the player is authenticated, and the remote achievement 3 has unlocked its trophy item and shelf slot. Calling both show methods again should log exactly the achievements UI line, then the leaderboard UI line. A final quit must save tp3, and `Game.NoErrors` runs after each session.

While I'm in the scene builder, I'm tidying the shop setup as well. `Shop` takes the shop menu GameObject but never uses it, and fetches the swap menu by looking up the `MenuManager` again. Passing `m.shopSwap` in as a `SwapMenu` and reading `tabs.pages[0]` makes the dependency explicit.